In the code that parses function details into `Function` entries for `mMethods`, the locals `_f` and `_params` use an underscore-prefixed style. That style reads like field naming and hurts readability. They should have plain descriptive names that match the tidier naming used elsewhere, with behaviour left exactly the same.

Right now each help item is turned into a `Function` held in `_f`. The text after the function name goes into `_params`. That text is cut at the first '\n'; if there is no newline, IndexOf returns -1 and Substring throws, so the catch skips the item. The rest is trimmed and passed through `NavigationBars.ProcessFunctionParameters` into `AddParams`. `paramsDetails` becomes the description, and the object is added to `mMethods`. The leading underscores make these locals look like members, which is misleading.

I'll rename them to `function` and `parameters`. `params` is a C# keyword and would need an @ prefix, so I'm not using it. `function` is not a keyword here. The edit is purely local: the substring logic, the skip-on-no-newline behaviour through the catch, and the calls stay as they are. Nothing outside the block refers to these names. Existing tests should still pass, and a test could check that an item with no newline is still skipped.